The "EJERCICIO ACTUAL" checks for environmental provisions do not actually check the current year. Rule 257 (movement of provisions for environmental actions) and rule 259 (other adjustments to environmental provisions) read the same six-digit codes as their previous-year partners, rules 256 and 258. Whatever a filing reports, each current-year rule gives the same result as its previous-year rule, and current-year figures that don't balance are never caught. Both current-year rules should validate the current-year five-digit codes. The same fix is needed wherever these rules are defined, including the Tipo 1 set, so the current and previous years are checked independently.

Right now EvalCode_12_257 returns ToInt(GetValue("990129")) compared with the sum of 990059, 990069, 990079 and 990089. That is the same expression as EvalCode_12_256. EvalCode_12_259 likewise copies EvalCode_12_258 over 990089, 990099, 990109 and 990119. The comments even say the pairs always give the same result. So the "ACTUAL" descriptions are attached to previous-year data. When a current-year imbalance occurs, nothing reports it. When a previous-year imbalance occurs, it is reported twice, once under each description.

The cause is that the current-year rules were written with the previous-year codes. The convention here seems to be that dropping the trailing 9 gives the current-year code: 990129 becomes 99012, 990059 becomes 99005, and so on. I'll rewrite 257 as 99012 equals 99005 + 99006 + 99007 + 99008, and 259 as 99008 equals 99009 + 99010 + 99011. This keeps the previous-year rules' structure exactly. I considered just deleting 257 and 259 as duplicates, but that would lose the current-year check the descriptions promise. Reading the current exercise through some other GetValue overload is another option, but the rules elsewhere address years by code, not by parameter, so I'll stay with codes.

The Condicion text and the Codes list in each ErrorBOE attribute have to change along with the method body. Anything that reports which codes a rule touches probably reads those attributes. The comment on rule 258 mentions "rules 256 and 257" as adding 990089. After the change only 256 does, so that comment needs correcting. The same pair of rules also exists as EvalCode_1_257 and EvalCode_1_259 in the Tipo 1 definitions. Those carry the identical mistake and need the same correction, or the two rule sets will disagree. I should check whether any other Tipo set has more copies.

On edge cases: an unset code presumably goes through ToInt as zero. In that case an empty filing still balances, and a filing with only previous-year data no longer trips the current-year rules. 99008 appears in both current-year rules, as one of the additions in 257 and as the total in 259. That mirrors how 990089 links 256 and 258, so one bad value can legitimately trigger both.

A test should build filings of both the normal and mixto balance types, and set only current-year values for 99012 and 99008 so that neither sum balances. Simulate should then report both "EJERCICIO ACTUAL" descriptions as recommended errors. It should report neither "EJERCICIO ANTERIOR" description, which proves the two years are now checked on separate codes.